The bobbing motion (SinMove) does not keep to its intensity setting. With an intensity of 0.1, the object still ends up more than one unit from where it started. Intensity should be the peak offset, so the bob swings evenly above and below its start point. The test should check that exact swing, not just a lower bound.

Right now the phase-one test sets intensity to 0.1 and speed to about π. It then asserts that Bob's y, times the sign, is greater than 1 at 0.5, 1.5 and 2.5 seconds. So the current behaviour lets a 0.1 setting carry the object past a full unit. SinMove probably adds a sine-scaled step each frame instead of placing the object on a curve. That makes the reach depend on frame rate and elapsed time, not on intensity. I would rather fix the motion so the position is the start point plus intensity times the sine of speed times time. Raising the threshold in the test would only hide the drift.

Once that holds, the test should use intensity 1. At those sample times the sine peaks at +1, −1 and +1, which matches the sign flip at i == 1. So y times sign should sit near 1. A range of 0.9 to 1.1 allows for the frame step without accepting the old overshoot, and an upper bound now matters as much as the lower one. The walker and orbiter assertions in the same loop need no change.